When a loadbank unit stops reporting partway through a trending interval (for example, it disconnects), its per-unit trend CSV gets a line full of NaN values. These junk rows pollute the trend logs and any charts or analysis built on them. An interval with no readings for a unit should simply produce no line. Also, a failure to write a group's trending interval is currently lost silently, and it should be reported when individual trending error reporting is enabled.

Right now the writer loops over every tracked unit in aryTrackingLB and calls AverageLoadbankRecords2 for each one. That method divides the accumulated sums in place inside masterLB. When countLB is 0, which happens once a unit has dropped and stopped delivering readings, the double divisions come out as NaN, and that NaN goes straight into the CSV. I don't want to change the averaging itself to return zeros, because a zero would look like a real reading. Skipping the unit in the loop when T.countLB is 0 is the cleanest fix. I'll also update the doc comment so it says callers are expected to skip such entries. I should check that skipping still leaves the tracking state cleared the same way, so a later reconnect starts fresh.

Separately, Pushup_Group returns an Exception, but the group loop throws it away. I'll capture that return value and send it through SysLogger.SendLocal, gated on EnableErrorReportIndividualTrendingLogs so it stays quiet by default. The test should connect a unit on a 1-second interval, wait until a real row is written, then stop the unit, wait for the disconnected marker, let a couple more intervals pass, and assert that the CSV contains no "NaN".